The death-and-highscore test only covers a trivial run: the hero clears one room, falls, and the score is a flat 10. It never checks that killing monsters or the boss adds to the score, and never reaches the late part of a run where the object pool clears its overload soon after the hero enters a room. Falling at that moment while the score screen is up is untested. I want this test to play a longer run with a monster kill and a three-heart boss kill. The score screen, highscore screen, leaderboard and saved highscore should all agree on the full total.

Right now the test boots past the tutorial, clears a single room, dies, and asserts "10" for the score text, the looty score text, the leaderboard entry and the saved highscore after a reboot. That checks only the room-clear reward. The placeholder prefabs give the slime and boss no experience type and leave the boss without three hearts. So monster and boss scoring, and the boss's invincibility between blows, go unexercised. The hero prefab also sets no pool limit, so it probably isn't kept when the pool clears an overload.

I want the test to kill one slime in the hero's room by damaging all its hearts directly, then keep clearing rooms until room 10. There it kills the boss in two steps. First it deals two hearts and asserts the boss still lives. Then it waits up to 60 frames for the invincibility to lapse, deals the last heart, and asserts the boss is dead. Damaging health directly keeps the run deterministic, with no movement or combat timing involved. After that it keeps clearing rooms until the resources manager reports 800 objects created, which is where the overload clearing starts.

How many rooms that takes isn't fixed, so I won't hard-code the total. I'll compute it as RoomsCompleted times 10 plus 60: 10 for the slime and 50 for the boss. The hero then dies, and the test waits 60 frames on the score screen so the clearing can run before moving on. The saved highscore is compared as a string against the same total. Alongside the test, the prefabs need the experience types, a three-heart boss, and a pool limit on the hero.